Several generated controller files in the management console import namespaces they never use, such as tendering models, UI object permissions and input-field element namespaces. This clutters the files, triggers unused-using warnings and creates needless dependencies. Trim each file to the imports it actually needs.

This generated controller file opens with a block of using directives. A few of them appear to serve nothing in the body: AdvancedAdmin.UIObjectPermissions, AlneDex.Mvc.Marketplace.Tendering.Models, and the MvcLib ViewElements Elements.Input, Elements.InputField and Services namespaces. The sibling generated controllers carry the same kind of leftover imports, and OperationsSupportControllerGenerated also has unused fields such as _divGridContainerPR. So this is a sweep across the generated controllers, not a one-file fix. In this file I only drop directives and keep the rest, including Collections, MvcBase.ViewElements, Expressions, TreeModel and the AdvancedAdmin Controllers and Models namespaces.

The edge case is an extension method or attribute type that resolves only through one of these namespaces. Removing its using would break the build. Before I commit each file I need to confirm that no identifier in the body depends on those imports. The test is a clean build of the project with no new errors, and I will probably also check that the unused-using warnings for these files go away.